The HE native exporters look up element and column names in several places. Some names come from ElementDefinitionNames, some from per-layer classes such as TimeSeriesLayer, MeasurementDataPointLayer, LongitudinalSectionLayer, BoundaryLayer and MeasureLayer, and a few are string literals. Because there is no single authority for the Hystem-Extran 7 structure names, it is hard to tell which name an exporter relies on, and the names can drift apart. The measurement-data exporter, along with the other HE7 exporters, should take all structure names from one HE7-specific source. Export behaviour must not change.

The measurement-data exporter builds its entity from one element and several columns. It selects the element with ElementDefinitionNames.MeasurementData. It takes the start, end, interval width and type columns from TimeSeriesLayer, and the element and data columns from MeasurementDataPointLayer. It still reads "Comments" and "MeasurementDataControlElement" as literals. So one row is read through three naming sources plus raw strings. The other HE7 exporters have the same mix, with BoundaryLayer, MeasureLayer, LongitudinalSectionLayer and ModelGeneratorParametersLayer. I want one constants type for the HE7 structure, nested by element, so that He7StructureConstants.MeasurementData holds ELEMENT_NAME, START, END, INTERVAL_WIDTH, TYPE, ELEMENT and DATA.

I am not renaming the layer classes or adding HE7 names to them. Those classes are probably shared with other structures, and tying them to HE7 table names would spread the coupling further. I also leave the literal columns "Comments" and "MeasurementDataControlElement" as they are. The longitudinal-section exporter's comment says some literals must match the table exactly, and keeping these two literals here avoids a second, riskier change in this step.

The important constraint is that each new constant has the same string value as the identifier it replaces. Otherwise GetRowValue and GetRowValueOrDefault would find no column or the wrong one, and values would silently become defaults, such as a zero enum for Typ or a null data column that clears the series. I still need to confirm those values, and to update the other HE7 exporters in the same way, including the longitudinal-section exporter's comment that names LongitudinalSectionLayer. A test should export a measurement-data row with every column filled and check that each entity field matches the row. A second test should check that a row with a null data column still clears the series.